Role checks across the code base compare RoleId against the bare number 2 to mean "administrator", and 1 for power user elsewhere. That makes the intent hard to read and easy to get wrong when roles are touched. In the login fallback paths (SAP user/password, portal user, Windows user), the admin check should read as a named role, with the behaviour unchanged.

In the authentication switch, each of the SAPUserPwd, PortalUser and WindowsUser branches runs its primary validation. If that returns messages and UserRowInfo.RoleId == 2, it tries ValidateLocalWindowsUser as a fallback for admins. The literal 2 is the only thing marking this as an admin-only path. The same literal shows up in the admin page guard, the user grid labels, MySettings and the filters page. So I'm replacing it everywhere with the named admin member of UserRolePermissionEnum, and using its PowerUser member where 1 was used.

The main risk is type compatibility. RoleId is probably an int on the typed data rows. Comparing an int directly to an enum member needs either an implicit conversion or constants rather than a true C# enum. I need to confirm how UserRolePermissionEnum is declared before relying on it. Its Admin value must equal 2 and PowerUser must equal 1, or the behaviour silently changes. A test should pin that an admin whose primary validation fails still gets the local Windows fallback, and that a non-admin does not.